The frame-options setting only yields SAMEORIGIN when it is set to the misspelled value "sameorgin". A correctly spelled "sameorigin" silently falls through to DENY, which breaks same-site framing for anyone who spells it properly. Both spellings should produce SAMEORIGIN.

The handler reads the configured `frameOptions` value. Anything other than "allow" leads to an X-FRAME-OPTIONS header. Today the header becomes SAMEORIGIN only on an exact match with "sameorgin", a typo, and every other value becomes DENY. So an administrator who writes the correct word "sameorigin" gets DENY with no warning. The only sign is the verbose trace line reporting the header. I can't simply fix the spelling in the comparison, because existing configurations probably rely on the typo. So I'll accept both exact strings and keep everything else the same.

I'm keeping the match exact and case-sensitive, as it is now. I won't add trimming or case folding, to avoid changing behaviour for other values, and I'll update the comment to list both accepted spellings. Tests should check that "sameorigin" and "sameorgin" each give SAMEORIGIN, that "allow" adds no header, and that another value such as "SameOrigin" still gives DENY. Any documentation for this setting probably needs a look too.